The crosspromo binding offers no way to build a `TuneAdParams` from C#. The only constructor takes a raw JNI handle and ownership flag and is protected. Java code builds these parameters from an ad placement string, a MAT parameters object, ad metadata, an orientation and an integer. C# callers need the same public five-argument constructor, and it should also work when they subclass `TuneAdParams`. Without it, the crosspromo ad parameters can't be prepared from managed code, which blocks any C# use of the ad API that depends on them.

Today `TuneAdParams` has only the protected `(IntPtr javaReference, JniHandleOwnership transfer)` constructor, so nothing outside the binding can create an instance. A static method-ID field for the Java `<init>` with signature `(Ljava/lang/String;Lcom/mobileapptracker/MATParameters;Lcom/tune/crosspromo/TuneAdMetadata;Lcom/tune/crosspromo/TuneAdOrientation;I)V` is already declared, but no constructor uses it. The Java constructor was clearly meant to be bound, and the managed half was left out.

The likely cause is that one of its parameter types had no managed counterpart. `TuneAdMetadata` has no binding yet, so the constructor could not be expressed and was dropped. That makes this more than one file's worth of work. I need a `TuneAdMetadata` class registered against `com/tune/crosspromo/TuneAdMetadata` with a public no-argument constructor, so callers can supply the third argument. The `ITuneAd` and `ITuneAdListener` interfaces also need invoker classes, since they currently declare methods with no JNI-backed implementation for Java objects handed back to managed code. `MobileAppTracking.MATParameters` and `TuneAdOrientation` must exist as bound types too. I still need to confirm both are present and registered against the right Java names.

For the constructor itself I'll follow the same shape as every other bound constructor in this assembly rather than invent something. I considered a static factory or a constructor taking raw handles. Both would break the usual pattern where managed subclasses get a Java peer through `StartCreateInstance(GetType(), signature, args)`. So the body returns early if `Handle` is already set, which covers activation from the Java side. It checks `GetType() != typeof(TuneAdParams)` and goes through the type-based path for subclasses. Otherwise it lazily fills the existing static method ID from `class_ref` and calls `StartCreateInstance` and `FinishCreateInstance` with it. The arguments go into a five-element `JValue` array.

The string needs care. I convert `p0` with `JNIEnv.NewString` before building the arguments and release that local reference in a `finally`, so it doesn't leak if construction throws. A null `p0` probably yields a zero handle, and deleting a zero local ref should be harmless, but that needs a check. Null `p1`, `p2` or `p3` become null `JValue`s and reach Java as null; whether the Java constructor tolerates that is up to the library. The `int` passes through unchanged.

The JNI signature string appears four times: in `Register`, twice in the subclass path and in the `GetMethodID` call. A typo in any of them would only surface at runtime as a missing method. I'll keep all four identical to the declared field name's signature.

A test should construct `TuneAdParams` directly with a real `TuneAdMetadata`, an orientation value and a `MATParameters`, then assert a non-zero `Handle`. It should do the same through a trivial managed subclass to exercise the `GetType()` branch. A second construction in the same run should confirm the cached method ID is reused. Passing a null string should confirm it either builds cleanly or fails with the Java exception, with no crash in the marshalling code.